Degree-to-radian conversion is written out by hand across the game code. Some places use the literal 0.017453292519943295 and others use Math.PI / 180. That makes the trig calls hard to read and easy to get subtly wrong. Every conversion should use one shared, named definition.

The system-entry code picks radialPosition as a multiple of 45 degrees. It then places the ship on a circle of radius 128 by multiplying that angle by the bare constant 0.017453292519943295D inside Math.Sin and Math.Cos. A comment above it explains that this number is pi/180. The same literal also appears in the orbit, body placement and black hole particle code. The station camera and the animated sample code write Math.PI / 180 inline instead. So the same idea appears in two forms, and each copy needs a comment to explain it.

I'll switch every call site to Constant.DEGREES_TO_RADIANS, and the explaining comment here can then go. The one elsewhere can be reduced to noting that angles are in degrees. The constant must hold pi/180 exactly as a double, so the values stay as they are. The int truncation of the 128-radius results must also stay the same. A test should check that angles 0, 90 and 180 still map to the same systemPosX/systemPosZ as before, and that the orbit positions match too.